The new shared driver base refers to property kinds and a numeric type that the COEA enums do not have. Drivers cannot tag integer, real or vector properties, or mark a property as having no numeric value. The enums should offer these, and existing values and callers should keep working.

Today the property kind enum stops at Reserved = 8. PropertyNumeric has PNNone, PNFloat = 2 and PNVector = 3. The shared driver code is written against k-prefixed names, like the kNumber and kInfo aliases going into other COEA enums at the same time. I could rename the existing members, but the Gaussian driver and other callers probably use the old names, so I keep them. For the numeric kinds I append kInteger, kReal and kVector at 9, 10 and 11. That leaves every existing value where it is, and any stored or compared numbers keep their meaning.

For the object-property case I make kObjectProperty an alias equal to PNNone rather than a new value. It means "no number", which is what PNNone already says. Because the two share a value, no switch can list both as cases, so I need to check that none tries to. Whether TProperty really returns values of the new kinds as numbers still needs a look. A test should confirm that 9 to 11 are distinct from the old kinds and that kObjectProperty equals PNNone.